The server-side packet handlers for machine controls are hard to read because their local variables are misleadingly named. The entity being powered, locked, packed into an item or given a kit is called `stackedInTree`, and in the pack-into-item handler the successfully cast machine is called `EntityInvalid`, which says the opposite of what it holds. Anyone reviewing the ownership checks or kit handling has to decode these names first. The names should say what each variable actually holds, and in-game behaviour should not change at all.

Every server handler in this class follows the same shape. It looks up an entity by `networkMessage.inputEntityID` from the sending player's world and casts it to the expected type. It returns early if the cast yields null, and otherwise writes watched attributes or calls a method on it. The power and lock handlers cast to `EntityMountable`. The construction-kit handler casts to `EntityMachineChassis`, and the detailing-kit handler casts to `EntityMachineComplete`. Every one of them names the result `stackedInTree`, which has nothing to do with machines, chassis or mounting. The pack-into-item handler is worse. It keeps the `EntityMountable` as `stackedInTree`, then casts it again to `EntityMachineComplete` under the name `EntityInvalid`. That name uses a PascalCase type-like spelling for a local and suggests a failure state for what is actually the valid machine.

The fix is to rename each local so it reflects its type and role. Where the variable is the machine being acted on, I call it `machine`. In the construction-kit handler the target is a frame, not a finished machine, so there it becomes `chassis`. In the pack-into-item handler there are two variables. The first holds the looked-up entity as an `EntityMountable` and becomes `mountable`. The second holds the `EntityMachineComplete` and becomes `machine`.

I could collapse that two-step cast into one direct cast to `EntityMachineComplete`, which the code itself hints at, since the intermediate variable is used for nothing else. I'm keeping both steps so this stays a pure rename, with the same casts in the same order and every null check in place. Folding the casts together is a separate cleanup.

Nothing else moves. The early return on a null entity stays where it is, and so does the owner comparison against `fromPlayer.PlayerUID` with the `"noowner"` fallback in the lock and pack handlers. The attribute keys from `VMReferences` stay the same, as do the success messages sent back to the player. The `MarkPathDirty` call in the power handler also stays as it is. Any question about whether those conditions are right belongs in its own change, not in a rename, so a reviewer can check this one by reading names alone. Because these are method locals, nothing outside the method can depend on them, and the rename cannot break other code.

The same naming problem probably exists elsewhere, so I'm giving related code the same vocabulary. In the panel detailing kit item, `playerEntityTarget` is really the acting player entity, and the pattern variable `mme` is the target machine. In the thrown-frame entity, `type1` is the entity type and `EntityTargetFinal` is the spawned machine. The thrown machine item uses `e` for the spawned machine. A local named `hue` in particle code is actually used as a brightness base, `100 + world.Rand.Next(10)`, so it gets that name instead. Keeping `machine` as the common word across these files makes a code search meaningful.

No behaviour changes, so a test does not need to assert anything new. It should still pin down that each handler ignores an unknown or wrongly typed entity ID. The lock and pack-into-item handlers should do nothing for a player whose UID differs from the stored owner. The kit handlers should write exactly the attribute named in `inputWatchedAttribute`. These guard against a slip during renaming, such as a handler referring to the wrong variable after the edit.